The periodic backup uploads (debug logs, ledger database and persistent database) stop running for good after certain outcomes. If a run finds nothing to upload, or the server answers but reports that it did not accept the data, that task never runs again for the rest of the session. A missing file or a refused upload should count as a failed run, and the task should try again at the next upload interval. Otherwise a ledger created later, or a temporary rejection on the server side, means the data is never backed up.

Each backup task is registered with a callback `cb` and the interval `FileUploader.UPLOAD_CRON_TIMEGAP`. The scheduler probably waits for `cb` before it plans the next run. Inside each task there is a guard, probably checking that the file exists. When the guard passes, the task reads the data and hands it to `TryUploadLogs`, `TryUploadLedgerDB` or `TryUploadPersistentDB`. When the guard fails, nothing calls `cb`. The upload helpers have the same gap. They call `cb?.Invoke(true)` when the response's success field is true and `cb?.Invoke(false)` in the request-failure handler, but a response with success false falls through silently. Both paths leave the scheduler waiting, so the task is effectively dead.

I could rework the scheduler to reschedule on its own whether or not `cb` arrives. That would change the contract for every other cron user, though, and the upload code already separates true from false. The narrower fix is to make every path settle the callback. I add an else branch to each guard in the three tasks that calls `cb(false)`, and an else branch for a false success field in each helper that calls `cb?.Invoke(false)`. The helpers keep the null-conditional call because their `cb` is optional. I also update the `TryUploadLogs` summary so it says cb(false) is sent on a false success field as well as on a failed request.

A test should run with a tiny interval against a server that always answers success false. It should check that the upload endpoint is hit repeatedly, so the debug log and persistent DB tasks each run at least twice. It should also create the ledger file only after the first pass and check that the ledger upload then happens, which shows that a "no file" run rescheduled too. The test must restore the original interval afterwards.